The application no longer builds because the shared enumerations it uses have had their members renamed. For example, the test result members are now Passed, Failed and Exception, and other enums such as message types, insert positions, stop-on-error types and data types have changed too. Every place that still uses the old member names needs updating to the new ones, with no change in behaviour. This matters because scenario condition checks, exit codes and tree handling all depend on these values.

In the scenario condition check, a ConditionType that refers to another test starts baseTestResult at TestResult.Pass. It switches to TestResult.Fail if the referenced test threw, failed or never ran. The GlobalVariables case calls base.IsConditionMet with an empty ParameterCollection and a fixed TestResult.Pass. Those member names are gone from TestResult. I am doing a one-for-one rename: Pass becomes Passed and Fail becomes Failed. The rule that decides pass or fail stays as it is, so the existing comments stay accurate.

I am not adding aliases or a mapping layer. The enum is the single source, and renaming call sites keeps them consistent with it. The same rename has to happen elsewhere. The message handling maps ProgramError to Exception and changes TestMsgType cases, Position.After becomes NextSibling, StopOnErrorTypes.DontStop becomes None, and the DataType members are renamed. Any remaining users of the old names still need a look. A test should check that a test that failed, threw or never ran gives Failed, that a clean run gives Passed, and that global-variable conditions still evaluate against Passed.